The UI test suite does not cover several screens that players now use. There are no tests for the arena (accepting and issuing challenges, played friendlies, rankings, milestones, hall of fame, chat), for the leaderboards, or for writing to a national-team player from the World Cup screen. The existing "only my nation" World Cup test is also flaky: it checks for "GROUP A" before the list has finished redrawing. A test that fails in its constructor can leave the server running, which breaks later tests. I want these flows covered and the suite to run reliably.

The World Cup test clicks "ONLY MY NATION", waits until "GROUP D" appears, and then at once asserts that the screen no longer contains "GROUP A". Seeing D does not mean A has already been removed. The filtered list can show the new group while the old one is still on the screen, so the assertion sometimes runs against a half-updated screen. I will turn that check into a wait: RunUntil polls until "GROUP A" is gone, with a limit of 5, and then the test looks for "GROUP D". That keeps the test's intent and removes the race. A fixed sleep would only be slow, and it would still not be certain.

The arena has no coverage at all, so I am adding one test per flow. Accepting an open challenge should show the confirmation text and "ARRANGED". After that the challenge's message should no longer appear, and the opponent should be listed under FIXTURES. Issuing a challenge has to refuse when no day is picked ("Pick a day for the friendly first."). Once a day and a message are given, the challenge should be issued, shown as YOUR CHALLENGE, and counted against the season's friendlies. Cancelling it should return the screen to the empty "Nothing planned" state. Chat should show its empty prompt, and then show the sent message together with the sender.

Results, rankings, milestones and the hall of fame all need a friendly that has already been played, and I do not want to wait for a real kickoff. I will add a small helper, PlayedFriendly. Holding _state.Lock, it puts an ArenaChallenge into _state.Challenges, against the first slot of the first division of the first league. Its At and Expires are both set to an hour ago, and its Fixture has Comp "friendly", Stage "Friendly", the same kickoff, and the Day taken from _state.Today. Taking the lock matters because the server probably reads the state from other threads. I am assuming the engine resolves a fixture whose kickoff has passed, so that DETAILS and BIGGEST WIN open to "MATCH FINISHED". That needs checking against how fixtures are played. The club names the rankings show, such as "Ashford United", depend on the seeded data and should be confirmed.

The leaderboard test brings in a second character and club, "bob" and "Bob United", and places the demo club in a chosen division through InDivision. It then checks that the player and team rows open their profile and team pages. It also checks that the LEAGUE filter leaves Bob United out, and that the APPEARANCES and CUPS tabs switch the stat being shown. The last call passes a count of 3 to See. What that count means in the helper is unclear to me, and I still need to look at how See handles a second argument. The World Cup email test checks that the recipient field of the new email is already filled in with the player's name.

More tests make a leaked server more likely to cause trouble. If a test constructor throws after the server has started, Dispose never runs, and the next test cannot bind to the same Url. I will have the harness remember the server it started, stop any earlier one before it starts a new one, and have Stop shut down the remembered server whatever argument it is given. The net tests will call Stop(null) before they start the engine, to clear anything a failed test left running. In the login test, the client empties the left-hand screens shortly after logout, so that test will wait briefly before it ends.

Together, these tests should pin down what each screen visibly shows and where it leads, not its internal state. The shared state is set up directly in PlayedFriendly, where there is no other way to produce a past match, and the leaderboard test also reaches into it for the division it gives InDivision.